The openings sync code is hard to read because several local names say the opposite of what they hold. A list of candidate window and door elements is called OpeningInfos. The info object built from a wall is called window. A flag named isExisting is true when the wall is missing. A result named isWrongDimension is true when the size is right. A parameter for any element is called radiator. Comments have to warn readers about the names. I want names that match the meaning, with no change in behaviour, so the next fix here does not flip a condition by mistake.

The method that builds the opening rows starts by collecting standalone windows and doors. It filters out nested windows with CommonOpening.FilterOutNestedWindows and keeps the result in a List<Element> called OpeningInfos. That name suggests the OpeningInfo type that _openingsPersistance returns, but the list holds plain elements. The list is then passed into GetAllOpeningInfo, and windows that already have a tracked opening are removed from it. Later it becomes allCurrentlyUsedWindows. Calling it candidateWindows says what it is: elements that may still get a new opening.

Further down, when the two replacement rows are built, the ElementInfoCS for the wall is named window, next to one named oppening. That code then adds a wall row to result and writes its UniqueId into rowOpeningCuttingFace. The loop also has real window variables in scope, so a reader can easily mix them up. I'll call it wallInfo. Before renaming I'll confirm that no other wallInfo is already declared in that scope, and that every use sits in the same block: the null check, the UniqueId assignment and the Tuple added to result.

Two booleans are the worst cases. isExisting starts true and becomes false once a row for the cutting face is found, so it really means "new wall". The comment even says so: "Despite its name". Renaming it isNewWall lets me drop that sentence and keep only the part about adding the row once. isWrongDimension holds the result of CheckIfExistsGoodOpening, and the comment above it says true means the size already matches. FixDimension runs under !isWrongDimension, which reads as "fix when the dimension is right". Calling it isGoodDimension makes the condition read the way it works. I'm only renaming; the negation and branch stay the same.

The ref string passed to OpeningWinodwsSharedFile.InsertOpening is called errorInsetion in three places. The one passed to CommonOpening.CreateNewType is called errorMessageNewType. Each starts empty and is never read afterwards in these blocks. I plan to call it lastSymbol in all four places. First I need to check what InsertOpening and CreateNewType actually write into that argument, because the new name is only right if they store a symbol name there rather than an error message. Each one is declared locally inside its own if or try block, so the same name in all four should not clash. I'll still check the enclosing scopes for an existing lastSymbol.

The same cleanup applies in the related files. In the persistence class, DeleteElement takes any element but names it radiator; it should be element, with the UniqueId still read before deletion. In the openings controller, GetSelectedChangeTypes returns ElementChangeType values that are stored as elementPairs and handed to IsChangeNeeded. Those become changeTypes and changeType. These are private names or a parameter name, so callers only need a look if something passes arguments by name.

Nothing should behave differently, so the test is that everything compiles and the outputs stay the same. Useful checks: a wall that cuts several openings still gets exactly one row in result, and ElementRelations still gets one entry per opening. FixDimension still runs only when CheckIfExistsGoodOpening returns false. Windows with a tracked opening still drop out of the candidates before FilterOutOpeningInfo runs. IsChangeNeeded still returns false for an empty selection.